The Controller singleton's static field is spelled "instace". Item, GameUICtrl and Linedraw all read Controller.instace, and it sits right beside GameAttribute.instance, Linedraw.instance and SoundCtrl.instance, which are spelled correctly. The misspelling is easy to mistype, looks wrong next to the other singletons, and confuses anyone reading or extending the scripts. I want the Controller singleton reachable under the same spelling as the others, Controller.instance, with every caller updated. Game behaviour should stay exactly the same: same scoring, same fish movement, same pause and restart handling.

Controller declares a public static Controller field named instace and assigns it in Start. A comment there warns that the field stays null until that Start runs, and that when several Controllers exist the last one to start wins. Item's MoveItem coroutine reads fish1stStop, fish2ndStop and fish3rdStop through it. Item's score switch calls startPlus10Anim through startMinus50Anim through it. GameUICtrl calls resetInput through it when resuming and restarting. Linedraw reads activeInput and target through it and calls GetAngle. Nothing is broken at runtime. The problem is the spelling, and every other singleton the project uses is named instance.

I am renaming the field rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one thing, and the misspelling would live on in new code. Unity keeps serialized state for public fields, so I thought about whether the rename could lose anything. Static fields are not serialized, so the rename affects no scene or prefab data. I keep the Start assignment, its timing and its comment unchanged apart from the spelling. The null-until-Start caveat is just as true after the rename, and I am not moving the assignment to Awake here.

C# will not compile while any reference to the old name remains, so the compiler catches every missed caller. In this file that means the three stop positions in MoveItem and every startPlus or startMinus call in the scoring switch. The score values and the decLife calls stay as they are. GameUICtrl and Linedraw need the same one-word substitution. I still need to search the rest of the project for instace, including any scripts outside these, and also for string-based lookups or reflection that would slip past the compiler. That search probably turns up nothing.

No behaviour is meant to change, so a clean compile is the main check. A quick play-mode run should confirm three things. A caught fish still moves through all three stops and shows its plus or minus animation. Crab, Octopus, Shark and PoisionFish still cost one life. Resuming or restarting from pause still resets input, and restarting redraws the life icons. If there is an edit-mode test, it can assert that Controller.instance refers to the Controller once Start has run.